When HEAD is detached, newer git lists the current entry as "(HEAD detached at …)" or "(HEAD detached from …)" rather than "(no branch)". Parsing that branch-list line misreads the sha1 and comment, or fails outright. Detached entries should be recognised in both spellings, so the branch list still loads.

Right now the branch-item parser only recognises a detached HEAD when the text starts with the NoBranch placeholder "(no branch)". It then skips NoBranch.Length + 1 characters to reach the sha1. Newer git prints "(HEAD detached at X)" or "(HEAD detached from X)" instead. That line misses the check and goes down the normal-name path, which probably takes "(HEAD" as the name and mangles the rest. I want both spellings to map to the same NoBranch name, so callers only deal with one placeholder. Because the new text varies in length, I can't skip a fixed count. I'll skip up to the first ")" plus the separator after it. That works for the old form too. A detached-at target is a ref or sha, so it shouldn't contain ")", but that is worth keeping in mind.

Callers need a look as well. The Manage wizard's branch combo boxes should skip the "(no branch)" entry, because git refuses it as a branch name. Tests should detach HEAD first. They should then check that the parent and rename pages show no preselected current entry, and that branch creation and rename still work. The rename test's final listing should use for-each-ref over refs/heads, because the branch list would now include the detached line.